Decrypting a file can produce a destination file that is shorter than the original plaintext, because only part of the decrypted data ever gets written. Decryption should always write the complete content. The destination file should also be closed properly even when decryption fails partway through.

Right now the method allocates `byteIn` sized to `a_SourceFile.Length` and calls `br.Read` on the `CryptoStream` once. It writes whatever count that call returns and then closes everything. A stream read may return fewer bytes than requested, and with a `CryptoStream` that is likely, probably because of how it hands out data block by block. So a single read can stop short and the rest of the file is lost without any error. The fix is to keep reading into the same buffer and writing each chunk until `Read` returns zero. That also covers an empty result, where the loop never writes anything. I am leaving the buffer size as it is.

The destination stream is currently closed only if nothing throws, so I am wrapping it in a `using` block. `bw` stays unused. A test should decrypt a file spanning several cipher blocks and compare it byte for byte with the original. It should also cover an empty source. Separately, the object encrypt and decrypt paths now skip null string properties.